The Datecs cash register plugin's service code carries using directives for namespaces it no longer needs, for example DependencyInjection, the plugin's Exceptions, Data.View and FP3530Lib. The imports should list only what the code uses, so the dependencies stay readable and the build stays clean.

This service file sits in the DatecsCashRegisters.Service namespace. It imports Brarovo.Front.Api.DependencyInjection, DatecsCashRegisterPlugin.Exceptions, Data.View and FP3530Lib alongside the imports it actually needs. The plugin is being split up, with settings, receipt-copy printing, payment and item helpers moving into their own interfaces and static helper classes, so I expect these four are now dead. Leaving them in hides the real dependencies and may break the build if one of those namespaces is dropped.

I only take out those four. Brarovo.Front.Api.Exceptions, Interface, DatecsExecuteCommands, Service.Project, Resourses, UI and Newtonsoft.Json stay, because the remaining code probably still uses them. I still need to check that no type in this file resolves only through a removed namespace, especially anything from FP3530Lib or the plugin exceptions. No behaviour changes, so the test is simply that the project compiles cleanly.